The font lookup that finds a TextMeshPro font able to show Chinese text is hard to read. Every null check casts both sides to UnityEngine.Object first, so simple conditions become long and noisy, and the overlay code that uses the font has the same habit. I want these checks written as plain null comparisons. Behaviour must not change: a destroyed font, component or root object must still count as missing, so the cached font is looked up again and the overlay is rebuilt when its root goes away.

Right now Resolve in NativeFont caches its result in _resolved. It tries, in order, the mainBaseFont of FontFallbackSwapper.instance, the font on any PlayerName's text, a scan of every loaded TMP_FontAsset that remembers the first one named like "Daruma" and the first one with the probe glyph, and finally TMP_Settings.defaultFontAsset. At each step it wraps both operands in a (UnityEngine.Object) cast before comparing with null. HasCjk does the same before calling HasCharacter with the probe character '职'. The overlay class repeats the pattern for _root, the panel and intro Root, the font passed to EnsureCjkFallback, the entries of its fallback table, and the font asset it creates through reflection.

The casts add nothing here. Every operand already has a static type that derives from UnityEngine.Object: the font fields and locals are TMP_FontAsset, the swapper and PlayerName are components, p.text is probably a TMP text component, Root has sizeDelta so it is a RectTransform, and _root is passed to UnityEngine.Object.Destroy. Because of that, C# already picks Unity's overloaded == and !=, which treat a destroyed object as null. That is exactly the property the comments depend on: a destroyed cached font sends Resolve back into its search, and a destroyed root clears _ready. So I can drop the casts and keep the same operator.

The risk is any place where the declared type is not a UnityEngine.Object, such as object, an interface, or a var bound to something looser. There, dropping the cast would quietly switch to reference equality, and a destroyed object would look present. Before editing I need to confirm the declared types of _resolved, daruma, anyCjk, swapper.mainBaseFont, PlayerName.text, the Root properties and _root. I also avoid ?. and ??, because they bypass Unity's overload. f.name != null is a string check and stays as it is. The opening comment in Resolve needs rewording, since it mentions a cast that no longer appears.

Nothing else in the logic changes. The search order stays the same, the early break once both daruma and anyCjk are set stays, the "Daruma" match stays case-insensitive, and the try/catch blocks stay. HasCjk still returns false for a null font and swallows exceptions. The overlay still looks for "RollOfTheScout.CJK" in the fallback table before it adds another copy.

A test should check that behaviour is the same, not that the code looks neater. After Resolve has cached a font, destroying that font should make the next call search again rather than return the dead reference. HasCjk(null) should be false. Resolve should return null when no candidate has the glyph. On the overlay side, destroying the root should make the ready check report false, so Ensure rebuilds it.